A read-only view of a data frame blocks direct writes and row additions, but it does not reliably present itself as read-only. Writing through its column-unit extension should also be refused. Its reported capabilities should not claim write support. Separately, a plain tensor's tiling extension should report a single-tile grid shape, and the tensor should report read and write support. Callers depend on these answers to decide what they may do.

Today a read-only view of a data frame rejects Write and AddRows with InvalidOperationException. What it does through extensions, and what its Capabilities report, still needs checking. If the view hands back the underlying frame's ColumnUnitExtension, then SetUnit can mutate the parent. Capabilities may also still advertise DataFrameCapability.WRITE. I will make the view's capabilities drop WRITE. Its unit extension will stay readable but throw InvalidOperationException on SetUnit, matching how Write and AddRows already behave. Removing the extension outright is the other option, but that would hide units that should stay readable.

For tensors, the TilingInfoExtension on a plain tensor already reports TileCount as 1. TilingGrid().Shape() should agree and come back as (1, 1), so I will check the grid implementation. Support(READ | WRITE) must be true for a writable tensor. Tests should pin down the SetUnit exception, the missing WRITE capability on the view, the (1, 1) grid shape, and the combined capability check.